The gameplay code repeats the same small noise in many places: quarter-turn angles are written out as a cast of the system pi times one half instead of the framework's ready-made constant, and whole-number clamps such as healing and spell range still carry leftover int casts from float math. This makes the code harder to read and review. I want these spots written plainly, using the framework's own helpers, with no change in game behaviour.

At present the sword bone correction in this file uses `(float)Math.PI * 0.5f` as the quarter turn, and so does the dash hit, where it passes the enemy's hurt effect rotation. `MathHelper.PiOver2` is already used for the same purpose elsewhere in the project, so I switch both spots to it. The value stays the same: halving a float is exact, so the float pi times 0.5 equals the float of pi over two. The fire spell range and `Heal` run int values through `MathHelper.Clamp` and cast the result back with `(int)`. Since the framework provides an int overload, I can drop the casts. Both inputs are small whole numbers, so the float round trip never changed them, and the int path gives the same results: `inRange` stays within 4 to 13, and `m_health` stays within 0 to `m_healthMax`.

The same cleanup goes through the other gameplay files: extra float casts on `GetFacing()` and on the random roll, a fully qualified `Matrix`, a decimal round of an int damage value, and `using System` lines that are no longer needed. For this file I still need to check whether anything else uses `Math`, which would decide if its `using System` can go. No behaviour should change, so a test should pin the visible results: healing clamps at both ends, the heavy fire range stays at its bounds, and hurt effects keep the same quarter-turn rotation.